The shops test helper in this test file builds and tears down its own temporary project by hand: it makes a temp folder, creates a backend and a project, then closes and disposes them and deletes the folder in a finally block. FormulaColumnTests already has the same scaffolding. The two copies should become one, so cleanup behaviour lives in one place and cannot drift between the test classes.

Right now WithShops makes a "cs016-" directory under the temp path and constructs a Backend with a "templates" subfolder. It creates "c.rgx" there. Then it builds the Shops point layer with its value and Class columns, commits the transaction and runs the test. A finally block closes the project, forces a GC with pending finalizers, disposes the backend, and deletes the directory while ignoring IOException. FormulaColumnTests.InNewProject is described by its comment as doing the same job ("a new project of its own backend, closed and deleted afterwards"), only with an "fc016-" prefix. So I'll call that instead, passing the layer-building body as the lambda, and drop the now-unused System.IO import.

InNewProject is private today, so it has to become internal for this class to reach it. Its body still needs a look to confirm it does the same teardown, including the GC pass before dispose and tolerating a failed delete. I'd rather share the existing helper than create a new shared base class, which would be more churn for two callers. The behaviour to pin down is unchanged: the merge-sum tests still see the same layer and columns, and an exception inside test still triggers cleanup.